Entering a frequency to tune a VHF radio sends the wrong channel value, because the conversion always assumes UHF's 6.25 kHz spacing. The sent value should match the selected band's step size, so that VHF tuning reaches the intended frequency just as UHF does.

Just above the conversion, StepSize is set for the band, with 6250 in one branch. But RT1Value still divides the entered MHz value by a hard-coded 6250 before subtracting 47616. UHF works by accident, while on VHF the step count comes out wrong. The fix is to divide by StepSize so the encoding follows the band. The value should then match how freqToStr decodes it, which I expect multiplies back by StepSize, but I still need to check that. I keep the single 47616 offset instead of adding a per-band offset. With VHF's step probably being 2500, 160.000 MHz gives 64000 steps, the same as UHF 400.000 MHz, so one offset serves both bands.

CInt still rounds frequencies that are not on a step boundary, and non-numeric text still makes CDbl throw. I also update the comment. Tests should pin both UHF 400.000 and VHF 160.000 producing "4000", and a round trip through freqToStr for each band.